Closing the coins popup always sends the player back to the main menu, even when they opened it from the garage or the trophies screen. That breaks their flow. Dismissing the popup should return the player to the screen they were on when it opened.

Right now the method that opens the popup activates the fader and calls SetScreen(MenuScreen.MORE_COINS_POPUP). CoinsPopupDismissed deactivates the fader and then hard-codes SetScreen(MenuScreen.MAIN_MENU). The popup can be opened from the menu, the garage or the trophies screen, so in the last two cases the controller ends up on the wrong screen state. I could work out the return screen from whatever UI happens to be active, but that is fragile. It is simpler to remember SCREEN in a private field just before switching to MORE_COINS_POPUP, and to restore that field on dismiss.

The save has to happen before SetScreen, otherwise I would record the popup itself. The popup can't be opened again while it is already up, so one field is enough, but that guard still needs a look. A test should open the popup from the menu and check that SCREEN returns to MAIN_MENU with the buttons unblocked. Ideally tests would also open it from the garage and from trophies and check that each comes back to its own screen.